Triggering the uScript cinema cutscene node more than once misbehaves. Re-triggering it with the same cutscene makes AfterPlayback fire more than once for a single play. Starting a second cutscene while the first is still playing loses the second cutscene's finish. Graphs need exactly one AfterPlayback each time a cutscene finishes.

Right now the node subscribes OnfinishedSequence to cutscene.CutsceneFinished before calling Play, and does so on every trigger. Triggering twice with the same cutscene therefore stacks two handlers, and one finish raises AfterPlayback twice. The finish handler also unsubscribes from whatever the cutscene field holds and then nulls it. If the node was re-triggered with a different cutscene in the meantime, the first cutscene's finish detaches the handler from the second one and clears the field. The second finish is then never seen.

The fix has two parts. On play, I remove the handler before adding it, so repeated triggers on one cutscene leave a single subscription. In the handler, I unsubscribe from the cutscene that raised the event, taken from sender. If sender is not a Cutscene, I fall back to the field, and I guard against that fallback being null. I clear the field only when it still points at the finished cutscene. AfterPlayback is still raised before this cleanup.

A test should pin down these cases:
- A double trigger on one cutscene gives one AfterPlayback.
- A replay of the first cutscene followed by a switch to another cutscene mid-play gives one AfterPlayback when each of them finishes.